The admin pages only check for a logged-in session when the page is first requested. If the session ends while a page is open, a postback from that page, such as a button click, is still processed. Every request without a session, including postbacks, should go to Home.aspx.

Right now Page_Load in Admin_City checks Session["UserAuthentication"] only inside the !IsPostBack branch. The first GET redirects a visitor with no session to ~/Home.aspx. On a postback the check is skipped, so the page's event handlers run normally. The same layout is used on TenderCategory, TendersByCategory, TendersByCity, TendersByState and TendersByEndingDate. I'm moving the check above the IsPostBack test so it runs on every request, and selectst() and fillgrid() stay first-load only. A shared base page or master-level check would also work. For now I'll keep the per-page pattern and apply the same edit to each page, so the pages stay consistent. TendersByEndingDate has no first-load work, so its whole IsPostBack block shrinks to just the check.

Response.Redirect ends the response, so the cache header calls after it probably never take effect. Reordering them is a separate question, and I'll leave them in place. The test should go through every .aspx page. It loads the page in a logged-in browser, then posts that form from a browser with no session, and asserts that the result lands on /Home.aspx. The date-wise page needs a Udate query value to render, so the test passes one.